The rankings panel's arena tab does not reliably show the arena's ladder. The arena's robots are built from RobotHero slots, and a robot with an empty slot (NPC id 0) should list with that slot left empty, the way the arena panel reads it. Today the tab is not covered at all, and neither is leaving a legion from the player's profile. I want the arena tab to show the ladder, robots among the players and the player in 11th place. After a player leaves his legion, legion chat should be refused until he joins another. Both flows should be covered by the social jobs tests.

Today RankPanel fills each robot's defence from the five RobotHero slots of its row. For every slot it parses the NPC id, then looks up that id's HeroID in NPC_Common and stores both in m_DefendNPCs and m_DefendHeros. Nothing checks for an id of 0. An empty slot therefore still triggers a NPC_Common lookup for "0", and parsing the result probably fails or gives garbage. That would be enough to break the arena tab for any robot with fewer than five heroes. The arena panel already treats 0 as an empty slot, so the ranking panel should read the table the same way. I'll skip the slot when the id is 0 and leave its entries at their defaults. I won't special-case the lookup result, because the id itself already says the slot is empty.

The social jobs tests never open the arena tab. RankingsListThePlayersByPowerThenByLevel opens the rankings on the power tab, then taps the second tab item, and checks the order of each. I'll extend it: after the level screen it taps the fourth item of m_UTabList, waits, and dumps one more screen. The single screen string now holds three dumps, so I have to cut it in three. Power still ends at the first "Level:" describe text. The arena part starts at the last "\nUICamera\n" marker. The level part runs from the m_UTabList found by searching back from the level split to the arena split, not to the end as it does now. Otherwise the level assertions would also see the arena rows.

For the arena, the test should pin down the ordering ArenaJobTests relies on. The robot "Iron Guard" comes before Ma, and "Lone Scout" appears. The player sits in 11th: the first numberTxt "11" comes before his nameTxt, and the next numberTxt, if there is one, comes after it. That confirms his name belongs to row 11 and not a neighbour. Lone Scout is probably the robot whose row has empty slots, so listing him at all exercises the fix. I'll rename the test to say it covers the arena ladder, and update the class summary.

The second gap is leaving a legion. JoiningALegionBringsItsHistoryButNotTheWorldsAgain starts from the NoLegion seed, so it never leaves one. I'll start from the default seed instead. The script opens the profile via m_RoleIconCon, taps m_ExitLegionBtn, and confirms twice. It then goes back, opens chat, picks the legion channel, types a message and sends it, then dumps the screen. The player should get the message box "Join a legion to use the legion chat." and no 10/3 request, which is probably the legion chat send, should reach the server. The leave itself should show up as "32/7 10001,3,10001,5" in the request log. After that the existing flow joins from the list and checks the history.

Because the screen now has an extra dump, the assertions need one more cut. The refusal text is checked up to the first UICamera marker. The world-history count of exactly one "Anyone up for the arena?" is checked between the first and last marker. The private-history check stays on the part after the last marker. The two 5/1 long logins still hold: one at start and one after the join. I'll also assert that the player's LegionId is 1 at the end, so the join really replaced the left legion.

Other files probably change with this: the seed data with robots that have empty slots, and the profile's leave handling. I'll confirm those exist and behave as the tests expect rather than assume it.